The code for a smart port's channel state writes and compares raw numbers: 3 for full, -1 for unknown, 255 for a reset. This makes the checks hard to read, and they can drift from the named states. Every place should use the named states instead.

In this block, oldChannelState is already an OutletServerStatus and is compared to OutletServerStatus.FullChannel. smartPort.ChannelState is an int and is compared to a bare 3. Both checks decide the same thing: entering the full state triggers a manual switch request through DiscoveryManager, and leaving it pings every known address on the switch port. The bare 3 is fine only if FullChannel's underlying value really is 3. If the enum ever changes, the two sides of each check stop agreeing.

I cast the enum to int and keep the int column, because changing ChannelState's type would reach into the model and the stored data. The same cleanup applies in the other files. There, -1 becomes OutletServerStatus.Unused and 255 becomes OutletServerStatus.Undefined, which assumes those members carry those values; I still need to confirm that. A test should pin those values, check that moving into and out of FullChannel still fires the two branches, and check that an unchanged state fires neither.